The toolkit needs to flash mainboard firmware to Sentinels of every sensor type: 4–20 mA analog, 1–5 V analog, HART, digital, turbine meter and the Modbus two-input variant. Today there is no single place that knows which firmware files in the firmware folder belong to which variant. That makes it easy to pick the wrong image for a device.

The Sentinel sensor types now live as a nested enum on frmSentinel (frmSentinel.SentinelType). The 4–20 mA member is ANALOG_4_20mA, and other code such as fastpoll's switchMap handles a MODBUS_2DI type as well. Firmware is kept as files in a firmware folder, and each variant needs its own base name. I want one static mapping in this shared helper class, next to setup() and the product-name table. Then the form and any updater call it rather than each building its own string from the enum's char value. Char codes like 'D' or 'T' don't suit file names, and the 4–20 mA analog type has no readable code at all, so explicit names are clearer.

The switch returns sentinel_analog_15v, sentinel_hart, sentinel_digital, sentinel_turbine and sentinel_mb2di. Anything else, which includes ANALOG_4_20mA, falls through to sentinel_analog_420 as the default. That fallback means a newly added type quietly gets the analog image, so I'll note that new enum members must be added here. The callers that look up firmware still need a look so they use this. A test should check each enum value's name, and in particular that ANALOG_4_20mA maps to sentinel_analog_420.